The code that reads the board identity over Modbus is hard to follow. It pulls the eight board-name parameters into locals called x1 through x8. The helper that reads one 32-bit value from the board stores its schema lookup in a variable called bn. None of these names says what the value holds. Anyone checking the name assembly or the register address has to trace each value back to its source. I want these locals named for what they hold, with no change at all to what is read from the board, in what order, or how the name string is built.

Today the connection routine reads the serial number halves into l and h. It then reads ParameterNames.BoardName_1 through BoardName_8 one at a time into x1..x8 and passes them, in that order, to RtdbDataConverter.GetString to build the board name. GetUintFromBoard looks up the schema entry for a parameter and keeps it in bn. It then builds an X03RtuRequestMessage whose start address is the entry's Parameter times two and whose length is a Word of 2, and sends it over the transport. The logic is fine. The names are what slow a reader down. "x" hides that these are name fragments, and "bn" looks like an abbreviation for "board name" even though it holds a schema entry for any parameter. That second one is misleading, not just terse.

I'm renaming x1..x8 to name1..name8 so they line up with BoardName_1..BoardName_8. I'm renaming bn to entry, because that is what rtdbSchema.GetEntry returns. One could argue for replacing the eight separate reads with a loop over the BoardName parameters feeding an array. That would change the structure of the code and depend on how the enum is laid out, which goes beyond a readability pass. So I'm keeping the explicit reads and only changing identifiers. The existing comment about the name spanning eight 32-bit parameters read in order 1..8 stays, and it reads better next to the new names.

The main risk is getting the order wrong in the array passed to GetString. The fragments must stay name1 through name8 in sequence. A transposition would still compile and would quietly scramble the name. Inside GetUintFromBoard, every use of bn has to switch to entry. The address expression must keep the multiplication by two and the cast to int. l, h, rtgv and fv are also terse, but I'm leaving them for now to keep this focused. They probably deserve the same treatment later. Related cleanups are happening in other utility files, such as clarifying the boolean in the visibility converter, but they don't interact with this code.

Behaviour shouldn't change, so a test should check that. Given a transport stub that returns known values for each BoardName parameter, the assembled board name should be the same as before. The request bytes for a given parameter should also be unchanged, with the start word equal to twice the entry's Parameter and a count of 2.